The block classes are cluttered with explicit casts on integer literals and constants, such as (UInt32) 4294967040, (UInt16)1 and (Decimal) conversions, that do nothing. They make the range checks and sub-block dispatch harder to read. I want them dropped with behaviour left exactly as it is.

The ID setter clamps the value to 4294967040 and to 0. IsValidID rejects anything outside that range, or with a non-zero remainder modulo 1 unless it equals 4294967040. The bounds in the comparisons there carry a (UInt32) cast. The literal 4294967040 is above the int range, so C# already types it as uint. A bare 0 converts implicitly when compared to a UInt32. Removing the casts therefore leaves every comparison unsigned and its result the same. The same reasoning covers the (UInt16)/(ushort) case labels, the Byte and UInt32 defaults, and the (decimal) arguments to C1Packet.ConvertNumberToString, which take implicit widening conversions.

The unsigned lower-bound checks and the modulo-1 checks can never be true. Removing them would change the validation logic, not the casts, so I leave them for a separate look. One case needs care: a var payloadLengthNumber that loses its (UInt32) may now be inferred as a different integer type, depending on how the MaxParameterSize constants are declared. The formatted string should probably stay the same, but I should check it. Tests should fix the ID clamp at 4294967040, show IsValidID accepting that boundary and 0, and check that the payload-length strings are unchanged.